During a scanning session, a document can be split off or created from pages, but it always stays in the folder it was scanned into. Users who know a document belongs somewhere else in the repository, for example under \Scans\Invoices, cannot send it there before storing it. They need an action on the current document that lets them pick a target folder from the repository's folder browser. The choice should survive a restart, and when the session is stored the document should end up in that folder. A folder the move leaves empty should disappear from the session.

The command handler already covers Action.CreateDocument and Action.SplitDocument, both routed through MovePagesToNewDocument. Their enabling rule requires a current page whose Parent is a Document. The new move action fits the same rule, so I add its ID to that shared case and to the dispatch switch. The work itself goes in a separate method. Unlike the page-moving code, it relocates the whole document and does not shuffle pages.

The chain I walk is page, then Document, then Folder, then Repository, and I bail out quietly if any link is missing. To choose the path I reuse ObnevioDocumentClassHelper.BrowseForFolder with the connection details from the current document class. If the user cancels, the path is null or empty and I change nothing, so the document must not be detached before that check. After the check I remove the document from its source folder and from the session tree viewer, if one exists. Then I look up the folder with repository.GetFolder(path). If there is none, I create one of the same runtime type as the source folder, so it is the program's own folder kind, named with the path, and add it through ItemProcessor. Adding the document through ItemProcessor with SelectAfterAdd keeps the UI selection on the moved document. If the source folder's Count is now zero, I delete it through ItemProcessor. Finally I save the document, so the new placement is persisted for the next start.

The test has to cover three things. After the move, the single entry of the session's DocumentManager should hold a single folder named \Scans\Invoices. After a restart, storing everything should create the entry under \Scans\Invoices in the repository. The emptied original folder should be gone, which the single-folder assertion implicitly checks.